The in-game menu opens the "buy command points" screen through its own private copy of the loading logic. Other top-bar screens already share this behaviour, so the in-game menu should open that screen the same way they do. That way it stays consistent with them and the logic lives in one place.

Today InGameMenu derives directly from MonoBehaviour and keeps a private realMoneyMenu field. GetPointsFromInGame instantiates the "BuyCommandPoints" prefab from Resources only when that field is null, so repeated calls reuse the same instance. That lazy-instantiate pattern is probably duplicated in other top-bar screens. A shared base class, TopBarUpdate, exposes LoadRealMoneyMenu for this job. I'll make InGameMenu inherit from TopBarUpdate, drop the field, and have GetPointsFromInGame call LoadRealMoneyMenu. I'm not copying a fixed version of the null check, because that would keep the duplication.

A few things still need checking. TopBarUpdate has to derive from MonoBehaviour somewhere up its chain, or the component stops working in the scene. I need to know whether the base defines Start, Update or other Unity messages that InGameMenu's own Start would hide. LoadRealMoneyMenu should keep the guard against creating a second menu. A test should press the points button twice and confirm only one BuyCommandPoints instance exists.